The views panel offers a task that deletes single-element views, but nothing similar for views holding several elements. Users who made multi-element views have to clear them up by hand. The panel should also offer that deletion, with a localized caption, tooltip and icon.

The view model yields TaskAction entries for the views panel. Each entry pairs an action taking a UIApplication with a localized caption, the group "0", a CustomTooltip and a 16-pixel pack-URI icon. The last entry is DeleteSingleElementViews. There is no counterpart for multi-element views, so I add one right after it in the same group, with the same shape. It runs DeleteMultiElementViews, uses the "DeleteMultiElementViews" and "DeleteMultiElementViewsTooltip" strings, and uses a "7._Delete_Multi-Element_Views16.png" icon. Reusing TaskAction means the panel runs the new task like the others, as an external event when Revit is idle.

Other pieces still need a look. The handler method has to exist, the resource strings and the icon have to be added, and the deletion must touch only multi-element views made by the tool, not single-element ones. A test should run the task from the panel. It should check that only the multi-element views are deleted and that the user's other views, such as the plan, are left alone.